In the EFD-Contribuições Bloco 1, register 1010 lists every referenced process, administrative ones included. Register 1010 should carry only judicial actions, and administrative processes should appear only in register 1020. Listing them in both produces a wrong SPED file.

Right now Registro1010 builds its list by grouping every entry in _storeContrib.ProcessoReferenciados by NumeroProcesso and emitting one record per group. It never looks at TipoProcessoId, so an administrative process appears in 1010 as if it were a judicial action, and it shows up again in 1020. The fix is to exclude entries whose TipoProcessoId equals OrigemProcessoReferenciadoEnum.Adiministrativo before grouping. That means importing the GaldeZa.DI.ProcessosReferenciado namespace. Filtering before the grouping, rather than skipping inside the loop, keeps the grouping and child-record logic as it is.

The PisCofins Bloco1 register has the same grouping and needs the same filter. A test should load one judicial process (TipoProcessoId 1) and one administrative one (3), then check that 1010 emits only J1 and 1020 only A1. The numeric value of Adiministrativo should probably be confirmed as 3.